A change made inside a nested setup, such as a z-stack under a time series, never reaches the block above it. The experiment and its view models therefore cannot tell which setup changed. Nested setups should pass such changes upward. Each change should keep its own property name, the object it started on, and its state.

This setup already raises "SubDimensionSetups" with itself as the source when its collection changes. It probably also observes each sub setup's property changes. The base's default handling of an observed object's change probably does not pass the change up in a way that keeps the original name and source, though that still needs a look. I'll override OnObservedObjectPropertyChanged. If the incoming args are already RoutedPropertyChangedEventArgs, I forward their OriginalSource and UserState. Otherwise the sender becomes the source and the state is null. This lets a change travel through several levels and arrive intact at the block, and then at the experiment. The block and the experiment get the same override, each checking the objects it follows (the block its sub and helper setups, the experiment its blocks and auto-save data).

There is one edge case. Clear raises a reset that names no old items, so a removed sub setup stays hooked. Before forwarding, I check that subDimensionSetups still contains the sender. A test should change a nested z-stack setup and check that the event reaching the block carries that z-stack as its OriginalSource. A second test should confirm that after Clear, nothing is forwarded.